The KPI report's "Sud Estensione" block divides the ramp-excavation tonnes by the worker shifts spent on extraction, not on ramp digging. The per-worker ramp figure is therefore wrong. It should count only ramp worker shifts in zone 3, so the KPI is meaningful.

In frmReportKPI, the Sud Estensione section takes the ramp-excavation tonnes from datiSterile.TotaleSterile for zone 3 (scavoRampeEstSud). The shift total in variabile1, however, comes from getGiornateOperaiEstrazione for zone 3, which counts extraction shifts. The numerator is about ramps and the denominator is about extraction, so the ratio mixes two different kinds of work. The right source is getGiornateOperaiScavo, which counts ramp shifts (rampe and not esplorazione). Today it takes no zone and always passes -1, meaning every zone. Using it unchanged would give Estensione Sud tonnes divided by ramp shifts from all zones, which is also wrong.

So I am giving getGiornateOperaiScavo an optional filtro that defaults to -1. Existing callers keep their behaviour, and this report passes 3. Other callers of the scavo function probably still need a look, in case some should pass a zone too. A test should set up a ramp rapportino in zone 3 alongside extraction and backfill rapportini. It should then check that the Sud Estensione figure uses only the zone-3 ramp shifts.